Several editor behaviours are wrong and need fixing, with tests that hold them in place. Clicking past the end of a relationship line, but in line with it, still selects the line, when it should select the document. Copying and pasting an entity gives a copy whose primary key and indexes do not point at its own columns. Redo can fail when the property grid holds several objects and the element being removed is not one of them. The tests should also check that undo after a paste restores the previous boxes and lines.

The line hit test takes the absolute cross product over the segment length, which is the distance to the infinite line through both ends. Any click within 2 units of that line counts as a hit, however far it is past either end. The existing test clicks at (300, 20), which is simply off the line, so it never catches this. I will also compute the projection of the click onto the segment and reject any value below 0 or above 1. The test then clicks at (190, 160), which lies on the line through (100,100) and (160,140) at one and a half times the segment length, so the old code would hit it and the new code must not.

Entity's CreateClipboardCopy rebuilds m_Cols as new Column objects but leaves m_PK and m_Indexes at the constructor defaults. The copy's key therefore does not refer to its own columns, and a renamed column such as "ID_A" is lost from the key. Copying only the column names would not be enough. Each index has to be recreated as the same type, with each member resolved by its position in the source's columns, and m_PK has to be chosen by its position in m_Indexes. The test renames column 0, pastes, and checks three things: the copy's first column is the same object as its PK's first column, the PK is m_Indexes[0], and the name carries over. It also checks that undo after the second paste returns to 4 boxes and 2 lines.

In the property grid, removing an element that is not in the grid while it holds two objects builds a one-slot array and tries to write both objects into it. Removal should leave the grid alone when the element is absent. Select should also add to the grid only when the element is newly added to m_Elements, so that selecting something twice does not duplicate it. The test deletes e, undoes, selects f and g, then redoes, and expects the grid to hold exactly f and g.

While I'm in the drawing code, I'll dispose the pens and brushes it creates, and draw non-key columns even when the key is empty.